The quantity-decimals setting on the shared rounding configuration (Arrondis.NombreDecimalesQuantite) no longer converts implicitly to the int that the rounding calls take. Because of that, the subscription-line quantity helpers no longer compile. Every product version's Gecomaes helper has this problem, this one included. I want them all to build again with exactly the same behaviour: the same rounding of Quantite and QuantiteConditionnement, the same derivation of one from the other, and the same inconsistency error when both are supplied. Subscription lines must keep getting identical quantities.

This helper rounds both Quantite and QuantiteConditionnement on the subscription line to arrondis.NombreDecimalesQuantite. It then derives one from the other, or checks them against each other, and it does this twice. The first time it uses the supplier conversion ratio convDivConvConv. The second time it uses the packaging quantity conditionnementArticle.Quantite. Every Math.Round or Decimal.Round call passes NombreDecimalesQuantite straight through as the decimals argument. Those overloads take an int, so the code only compiles while the property converts to int implicitly.

The property probably now has a type with no implicit conversion to int. That is why these calls fail. The same pattern shows up in the V6, V5 and base helpers, which need the same treatment, and probably in other files too.

I could change the configuration property back, or read it once into a local int at the top of the method. Changing the property is out, because its new type is a deliberate choice shared by other code. A local would be tidy. Even so, I'm putting an explicit (int) cast at each call site. That matches what the sibling helpers get, keeps the files in step with each other, and leaves the rounding logic exactly as it reads today.

In the packaging branch I'm also making the division and multiplication by conditionnementArticle.Quantite explicitly decimal. Quantite / conditionnementArticle.Quantite and QuantiteConditionnement * conditionnementArticle.Quantite then plainly stay in decimal arithmetic. I'm leaving the consistency comparison in that branch alone apart from the decimals cast. The comparison compiles today without a cast on the packaging quantity, so that operand probably already converts to decimal implicitly, and the explicit cast is mainly for clarity.

The cast carries some edge cases. An explicit cast to int drops any fractional part if the value isn't integral, and an out-of-range value may not fail the way it used to. The rounding calls throw if the decimals fall outside what decimal supports. So a sane configured value of a few decimals behaves as before, while odd values now show up either as a different precision or as an exception at rounding time. Existing behaviour that I'm not touching:
- A packaging quantity of zero still makes the division throw.
- The both-supplied check still only tests the package-to-unit direction. In the ratio branch it compares against the already-rounded Quantite. In the packaging branch the comments describe the quantity as compared unrounded.

Tests should pin down that the results don't change, using the documented examples at 2 decimals:
- Quantity 10 with ratio 3 gives 3.33 packages.
- 1.333 packages at ratio 3 are first rounded to 1.33 and give 3.99, so a supplied quantity of 4 is rejected.
- Quantity 24 with a packaging of 6 gives 4 packages, and 4 packages give 24.
- Supplying a mismatched pair still raises the "Il existe une incohérence entre les quantités" ArgumentException.

It's worth running the same cases against each version's helper so they stay aligned.